The stock reports keep their own copies of two rules the trade reports already define: which document types count as sales, and which documents fall inside a report period. Since the copies can drift apart, the stock and trade reports should share one definition of each.

Today StockReports has a private IsSale over a type code that lists "SINV", "CSAL" and "POSI", with a comment claiming it matches TradeReports. It also has a private Within that repeats TradeReports' rule: posted only, both bounds inclusive, a null bound open. Nothing ties the copies together. If someone adds a sale type or changes the period rule in TradeReports, the stock figures (last sale date, sold quantity, adjustments, transfers) silently disagree with the trade figures.

I could move both helpers into a new shared class. Making TradeReports' own Within and IsSale internal and calling them from StockReports is smaller and keeps them out of the public API. I still need to check that TradeReports' switch on d.Type.Code accepts the same three codes. It leaves SRET out and matches case-sensitively; if it accepts more codes, the stock reports' sale figures change.

Tests should pin down three things. Sold quantities and last-sale dates must count SINV, CSAL and POSI moves and ignore SRET. The adjustment and transfer reports must skip unposted documents. And from = to must select exactly one day.